The error dispatch after a PBX read request switches on bare integers 0, 1 and 5. A comment admits these mirror GroupErrCD values and would silently break if the enum were reordered. The branches should follow the enum's definition so such a change cannot misroute error messages.

In the finally block, Errnum is matched against literal 0, 1 and 5. The 0 case clears and locks the page, then calls ReadPBX. Case 1 shows E031, and case 5 shows E056 and reselects the active find box. The comment above the switch says 1 and 5 stand for GroupErrCD.NOT_CONNECT and GroupErrCD.TEXT_INVALID. That coupling is invisible to the compiler: if someone inserts or reorders enum members, the wrong message fires and nothing warns. I'm assuming 0 is GroupErrCD.OK, but I still need to confirm that in the enum declaration before relying on it.

Errnum is an int, so I keep its type and cast each enum member to int in the case labels. Changing Errnum's type would touch every place it gets assigned, which is wider than this fix needs. The casts are compile-time constants and valid as case labels. Once the labels name the enum, the warning comment is obsolete and goes. Behaviour is unchanged as long as the current enum values match. A test could feed each error code and check the matching message or the read path.